The designer-generated setup for the order list control has section comments that name the wrong controls. The comment above the shortages menu item says showImageMenuItem, the separator is labelled toolStripMenuItem2, and the phase item is labelled subOrdersMenuItem. Several buttons and the site combo carry labels such as addBttn, matCombo, productsBttn, matListBttn, printBttn and matBttn that belong to other controls. This makes the initialization code hard to navigate and easy to edit in the wrong place. Each section comment should name the control that its block actually configures. Behaviour must stay exactly the same.

In the initialization routine, each block of property assignments sits under a comment header that is meant to name the field being configured. In several places the header and the field disagree. The block that sets up shortagesMenuItem is headed showImageMenuItem. The block for toolStripSeparator2 is headed toolStripMenuItem2, and the block for phaseMenuItem is headed subOrdersMenuItem. Further down, moreBttn sits under addBttn, siteCombo under matCombo, printBttn under productsBttn, mailBttn under matListBttn, exportBttn under printBttn, and siteBttn under matBttn. The cause is probably that the controls were renamed or repurposed and the comments were never updated.

The printBttn case is the most misleading one. That name appears as a header, but over the wrong block (exportBttn), while the real printBttn block is labelled productsBttn. Anyone searching for "printBttn" lands in the export button's setup.

I will only change the comment text, so each header matches the field assigned directly beneath it. I won't touch any Name, Size, Text, Anchor, Location or event wiring, so nothing observable changes. I considered renaming the fields to match the old comments, but that would be wrong. The fields are referenced by event handlers and elsewhere in the class, and the handler names fit the current field names, such as shortagesMenuItem_Click and moreButtonClick. The comments are the stale part, not the fields.

A few oddities are worth noting but stay out of scope. mailBttn and exportBttn both hook exportButtonClick. The image on mailBttn is ImageResources.ListImage(), and the image on exportBttn is ImageResources.PrintImage(). Both may be intentional or may deserve a look, but changing them would alter behaviour, and this task is only about labels. The Name properties come from TextLookup.Get with numeric keys whose values I cannot read here. I leave them alone and don't assume they match the new headers.

No other file needs to change, because comments don't affect compilation or runtime. Since the headers follow the designer's usual pattern, the designer should accept them, though it may regenerate them on its next save. A test can't meaningfully pin down a comment. The useful check is that the project builds and the control behaves as before: menus, buttons and the combo keep their sizes, anchors and click handlers. A reviewer can also scan the routine and confirm that every header names the field in the lines right after it.